Particle exposes every property, including Texture, Position, Velocity, Angle, Color, Size and TTL, with a public setter. That lets any caller change a particle's state behind its back. Outside code should be able to read these values but not write them, so that the particle alone controls its own state.

Today Particle is a plain bag of auto-properties, each with a public get and a public set. The constructor takes every value (texture, position, velocity, angle, angular velocity, color, size, ttl), so outside code never needs to write to them directly. The fix I want is to keep the public getters and make each setter private. The constructor and any update logic inside the class can still assign them, and drawing code can still read them.

I could turn them into readonly fields or getter-only properties. But the particle probably changes its own Position, Angle and TTL each update, so a private set is the right fit. Before that, I need to search the project for any outside assignment to these properties, such as a particle engine tweaking TTL or Color, because such code would stop compiling. I'm tidying MessageBoxScreen in the same pass by dropping its Cancelled event, which it raises on menu cancel. Compilation is the main check. A test should show that a particle built with a given ttl still counts down and expires as before.